After a cutscene zooms the camera in, the follow camera keeps that closer zoom and never returns to its normal distance when play resumes. Once control returns, the follow camera should go back to the distance it had at the start of the level.

Today target() clamps the followed object's x and y to the constrain bounds and uses transform.position.z for z, which is the camera's own current z. If a cutscene moves the camera in along z, target() keeps handing back that z, so the zoom stays once the cutscene ends. The bounds already have a saved copy, startConstrains, recorded in Start. I'll do the same for z: record transform.position.z in Start and return that from target() in place of the live value. I keep z out of the clamping on purpose. The bounds only cover x and y, and a fixed start value gives a clear place to return to.

Whatever moves the camera toward target() should then bring z back as well. I still need to check how Update or the shake code uses target(), since that decides whether the return is smooth or instant. The house test should check that, after the first meeting scene and with the player unfrozen, the camera's z is back to about -10, which is probably its starting value.